The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core DTOs through the short relative name Core.Model.…, for example in GroupSubscriptionEditDtoExtensions. That short name is not reliable from inside this namespace: it can be bound to some other Core that is closer in scope, so the build breaks or the mappers target the wrong types. Every ToCoreModel and ToWcfModel overload should bind to the BusinessCenter core model without ambiguity. Mapping behaviour, including null handling, must stay exactly the same.

The extension classes in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace map between the WCF contract DTOs and the core DTOs. The core side is written as Core.Model.Dtos.GroupSubscriptionEditDto, and as Core.Model.MultipleResult for the paged overload. C# resolves that leading Core by looking outward from the innermost namespace. It checks WCFInterfaces first, then BusinessCenter, and so on. The lookup only reaches Alrinor.Spider.BusinessCenter.Core if nothing named Core turns up earlier. Something named Core in or near WCFInterfaces, which is probably what now exists or is about to, would shadow it. Every signature and every new expression in these mappers would then point at the wrong place.

The fix is to write BusinessCenter.Core.Model.… wherever the core model is meant. BusinessCenter is an enclosing namespace, so the prefix resolves through the same outward lookup, but it skips past whatever Core sits closer. I considered using global::Alrinor.Spider.BusinessCenter.Core. That is the most robust form, but it is long, and nothing here needs the full path. A using alias at the top of each file would also work, but it adds a header line to many near-identical files. A uniform textual prefix keeps every extension class in the same shape and is easy to apply consistently. The prefix would only fail if WCFInterfaces itself contained something named BusinessCenter, and that is worth a quick check.

Only the core-side references change. The unqualified GroupSubscriptionEditDto and MultipleResult still mean the WCF contract types in the current namespace. The five public overloads keep the same names and parameter order, and their core-side types stay the same types, just spelled unambiguously. The method bodies keep the same logic: a null input returns null, the list overloads project with Select(m => m.ToCoreModel()) or ToWcfModel() and then ToList(), and the MultipleResult overload keeps its existing handling of Entries and TotalCount. That handling includes the unguarded null Entries, which this change deliberately leaves alone.

The same qualification has to be applied across the sibling extension classes. That includes GroupSubscriptionAddDtoExtensions, the SubscriptionOverviewDto mappers (where WCFInterfaces. is already used explicitly on the contract side), and the UserGroupMini mappers. Any remaining file in this namespace that still says Core.Model needs a look, because one missed reference is enough to break the build or bind wrongly. Callers are unaffected because the extension method signatures do not change.

The main check is that the project compiles with the shadowing Core in place. Beyond that, a test should map a populated GroupSubscriptionEditDto to the core model and back, and assert that ExistingUserGroupId and UserGroupId both survive. It should also confirm that the resulting core object is of type Alrinor.Spider.BusinessCenter.Core.Model.Dtos.GroupSubscriptionEditDto. Null input, a list containing a null element, and a MultipleResult round trip with its TotalCount are worth pinning down too, to show the behaviour is unchanged.